The main crop shown for a plot (talhão) comes out wrong. The getter currently picks a crop whose inactivation date has already passed, so it returns expired crops and skips crops still scheduled to stay active. It should return the primary crop that is currently active.

The getter filters TalhaoCultura down to primary entries. That means FLG_CULTURA_SECUNDARIA is false or null, DatExclusao is null, ORDEM_CULTURA is null and FLG_PRODUCAO_VOLUMOSO is not true. It then takes the first entry where DAT_INATIVACAO < BrasiliaTime.Now or DAT_INATIVACAO is null. That condition is backwards. An entry already inactivated in the past counts as current. An entry whose inactivation lies in the future is skipped, even though it is still active.

The fix is to flip the comparison to DAT_INATIVACAO > BrasiliaTime.Now and keep the null branch, so "no inactivation date" still means active. Everything else stays as it is: the other filters, the fallback to an empty TalhaoCulturaDto, and the null-safe access. An entry whose inactivation equals Now exactly counts as inactive, which is acceptable.

Tests should check four cases. A past inactivation date is excluded. A future date is included. A null date is included. When no entry qualifies, the result is an empty DTO.